The timeline editor's lookup API has been consolidated, so the undo/redo commands must resolve tracks and items through the single editor method. Otherwise they no longer build, or each command resolves objects its own way and may look them up inconsistently.

This command's CoreCanExecute and CoreCanUnExecute resolve m_trackId through _editor.GetLayoutObject and check that the result is a TimelineLayoutTrack. CoreCanExecute also requires itemID to be non-empty, and CoreCanUnExecute also requires m_dependentObjects to be set. Sibling commands do the same lookup through GetTrack, TrackViewModel or GetLayoutObject. The editor is standardising on FindTreeItemFromTimeline for resolving any tree item by Guid. I want every command to go through that one entry point rather than keep a mix of near-duplicate helpers.

The fix here is a straight substitution. The type pattern and the other conditions stay exactly as they are, so the guards keep the same meaning. The key edge case is a deleted track: the new lookup has to return null or a non-track for a missing Guid so that both guards still fail. That behaviour probably holds, but it needs a check.

Other commands need the same renames, and their editor helper calls move at the same time. A test should confirm that CanExecute and CanUnExecute return false once the track has been removed, and true while it exists.